The control-flow pass that turns low-level loops back into for-loops misses loops whose setup and step are written as plain assignments. The patterns affected are `[v,i]=[o,p]`, `i=[o,s,p]`, `v=o`, and the step forms `v=v+s` / `v=v+i[1]`. When these patterns fail to match, the loop stays a generic loop, and later stages that depend on knowing the range and step get nothing to work with. All three loop shapes should be recognized whether the step is written `v+=s` or `v=v+s`, so the output reads as the for-loop the user wrote.

The for-loop recognizer in this class checks each candidate instruction against a set of parsed expression templates. It uses `ExpressionOptimizer.Compare` on the typeless form of the instruction, with `ComparisonFlags.None`. There are three families of templates. S1 matches a range assigned as a pair. S2 matches a range triple with start, step and end. S3 matches a scalar start with separate bound and step. The templates containing an assignment are all parsed with `ExpressionTreeNode.Flags.Strict`: the initialisations `[v,i]=[o,p]`, `i=[o,s,p]` and `v=o`, and the spelled-out steps `v=v+s` and `v=v+i[1]`. The condition templates and the `+=` step templates use the default parse.

Strict is probably the wrong mode for these templates. It most likely parses `=` in a way that does not line up with how assignment instructions appear after `MakeTypeless()`. As a result, the assignment templates fail to bind `v`, `o`, `p`, `s` and `i` against real assignment statements. That would explain why loops written with an explicit `v=v+s` step, or set up through a plain assignment, fall out of recognition, while the `+=` form still works. I should confirm this by parsing one template both ways and comparing the trees.

The parser has a flag whose job is to enable assignment matching, and that is the targeted fix. I will parse exactly the assignment templates with it instead of Strict. I considered dropping the flag altogether so these templates match the condition templates. But then `=` may get the default interpretation, which is exactly what the assignment templates must not have. I also considered loosening the `ComparisonFlags` passed to `Compare`. That would change matching for every template, including the `!(v>i)` and `v<=i` conditions, and could let unrelated expressions match. Changing only the parse flags on the six assignment templates keeps the blast radius small. The `+=` and comparison templates stay as they are.

Edge cases matter here. In `v=v+s` and `v=v+i[1]`, `v` must bind to the same variable on both sides. An instruction like `v=w+s` must still be rejected, or a non-loop update gets misread as the step. The S2 step refers to `i[1]`, and there is a parallel `$getsafe` condition form. The step template still only has the `i[1]` spelling, so a `$getsafe`-style step may still not match. I should check whether such code reaches this point. `[v,i]=[o,p]` is a multi-assignment, and I need to confirm the assignment-matching mode handles a vector left-hand side as well as a scalar one.

Tests should cover each family with both step spellings: S1, S2 and S3 loops using `v+=s` and using `v=v+s`. Each should come out as a recognized for-loop with the right start, step and end bound. Negative cases should include `v=w+s` and an initialisation that assigns something other than a range, and these must not be recognized. Elsewhere, reduction code now rounds the iteration count up with `ceil` when a step is present, so a step test is worth adding too. For 1..5 step 2, the loop should be recognized and its count taken as 3.